When several patterns in a gather rule each carry their own JavaScript, only the first script ever runs: every later pattern is silently run through that first pattern's run function. Blank lines in a pattern's Replace text, such as a trailing newline or an empty line between rules, are also mishandled. Each pattern should run its own script, and empty replace lines should simply be ignored. The tests for both the file-style detach and SetEntity.detach_values should show this, because rule authors rely on per-field scripts and often leave stray blank lines.

The do_script helpers in both gather entity classes build an MSScriptControl on the first call, AddCode the script they receive, and then reuse that engine on every later call. Whatever script is passed later, they run the first one's run function. The fix rebuilds the engine whenever the script differs from the last one loaded. That is cheaper than rebuilding on every call, and it is less fragile than adding code to a shared engine, where one run function would overwrite another. The replace loop strips \r and splits each line on a space. An empty line leaves an empty old value, which String.Replace rejects, so those lines are now skipped.

The existing test gives a JS script only to FileUrl, so it never notices the stale engine. I add a second, different script to FileTitle, appending '!'. The expected value becomes "T2!", which shows that title runs its own script and not the uppercasing one. I also pad name.Replace with a blank middle line and a trailing \r\n, so empty lines are covered while the assertions on FileName stay as they are.

For SetEntity I build a plain rule with two patterns. SetName uppercases and then applies the replace rule "A B" with a trailing \n. SetUrl appends '/'. "album" should come out as "BLBUM": the script runs first, the single A becomes B, and the trailing empty line changes nothing. "http://h/s" should come out as "http://h/s/" and not uppercased, which pins the per-script engine on this class too. The order in which the script and the replace rules run is inferred from these outcomes. It still needs a check against both implementations.